The method in MainForm that recomputes whether the CPU settings have unapplied changes is called `Pending`. The name reads like a flag or a state, not an action. Anyone reading the event handlers on the frequency editor, the Boost toggle, the quick "No frequency ceiling" button and the custom-frequency switch cannot tell what gets refreshed or that it is about CPU settings. A few nearby local names are vague in the same way. Rename these so the code says what it does, with no change in behaviour.

Right now every CPU-related control in MainForm calls a parameterless method named `Pending`. The callers are the frequency editor's ValueChanged and TextChanged, the quick button that sets the frequency to 0, the Boost CheckedChanged handler, the invalid-input branch of the apply path, the custom-frequency toggle, and the end of the constructor's setup chain. The method returns early when `loadingCpuControls` is set. Otherwise it runs `UpdateCpuValidation`, tries to parse the frequency input, and works out the target and the apply button's state. So it is an update of CPU pending state. The name `Pending` suggests a property or a query, and the constructor comment "Pending runs last so the apply button reflects the finished controls" only makes sense once you already know what it does.

The fix is a pure rename to `UpdateCpuPendingState`. That name says three things: the method acts, it is scoped to the CPU controls, and what it updates is the pending or dirty state. I could make it a property, or split validation from apply-button state, but the body mixes both and has side effects. Restructuring it would risk changing the order of `UpdateCpuValidation` against the target computation. A rename keeps the semantics exactly the same.

Every call site has to move together. That means the four handlers and the apply path in this file, the constructor chain, the definition, and the custom-frequency toggle delegate in the other partial. Comments that mention the old name need updating as well. That covers the constructor ordering comment here and the comment in the refresh routine about why `loadingCpuControls` must wrap every control assignment. Since MainForm is partial, I should search the whole project for any remaining `Pending(` so no other partial is left calling a method that no longer exists. Any leftover call would fail to compile, so the build itself catches misses.

While I'm in these files I'll also tidy a few locals that hide their meaning. `travel` in the summary-card label layout is really the right-hand limit the label may extend to, so it becomes `rightLimit`. `turn` in the Fast Startup handler means "turn on", so it becomes `turnOn`. `optionalWidth` is read once, so I can inline `optional.Width` in the card-width calculation. None of these changes an expression's value. The 12 px gap, the `Math.Max(55, ...)` width floor and the `otherLabel.Left-5` bound all stay the same.

The edge cases here are about ordering, not logic. In the Boost handler the call must stay after the `loadingCpuControls` guard block, so the frequency reset to 0 is in place before pending state is recomputed. In the constructor the call must stay after `IntegrateCpuConfiguration` and `ConfigureResponsivePageScrolling`, and before `AddStartupCover`. In the apply path, an unparseable input must still refresh state and return before `frequency.Value` is written and `Execute(0)` is reached. I keep each call in exactly its current position.

No new tests are needed for the behaviour, but one should confirm that nothing moved. With the form built and `loadingCpuControls` true, changing frequency or Boost must not alter the apply button. With the flag false, typing an invalid value must update the validation state without applying anything. Switching Boost on as a user must set the frequency to 0 and mark the form dirty. Toggling the custom-frequency switch must only reflow the layout and refresh state, never write to Windows.